The null and truthiness checks in BackgroundMusicController are written in roundabout forms, such as a negated not-equal and explicit casts to bool on Unity objects. They should read naturally, with unchanged behaviour, so that the controller is easier to follow and maintain.

Right now the topic handler bails out with `if (!(audioSource != null))`, a double negative for "no AudioSource". PlayAudioClip and FadeToSnapshot guard with `(bool)clip` and `(bool)audioMixerSnapshot`. For UnityEngine.Object, the bool conversion and the overloaded `==`/`!=` null comparison both treat a destroyed object as null. So I can rewrite these as `audioSource == null`, `if (clip)` and `if (audioMixerSnapshot)` without any change in meaning. I'm not switching to `is null` or `?.`, because those skip Unity's overloaded comparison and would treat destroyed objects differently.

The ordering stays as it is. currentTopic is still set before the AudioSource check, and unknown snapshot names are still skipped. The nearby files are getting the same kind of tidy-up. This is a readability change only, so a test should simply confirm the existing behaviour holds. With a missing AudioSource, nothing plays but the topic is still recorded. A null clip does not play. An unknown snapshot name does not fade.